Every sound effect the music manager plays puts a new AudioSource on its object, and that source stays there until its clip ends. Menus that play a click on each key press (cancel, confirm, moving between items) keep piling up components. Sounds should still be able to overlap, but finished sources should be used again rather than new ones being made and thrown away each time.

Right now the sound-playing method calls gameObject.AddComponent<AudioSource>() for each sound. It sets clip, volume and pitch, then calls Destroy(source, duration), where duration is clip.length divided by the absolute pitch, with a fallback to 1 when pitch is near zero. So every short UI sound means one component added and one removed. I want a small helper that walks GetComponents<AudioSource>() and returns the first source that is not playing. It must skip MusicSource, or a sound could take over the music source in a moment when the music is stopped. Only when every source is busy does it add a new one. That keeps overlap working and leaves a small pool that grows to the highest number of sounds playing at once.

Because sources are now reused, every setting has to be set again each time. A reused source may still have loop set from earlier, so I set loop to false on purpose. I also drop the Destroy call. The duration value is still used for the fade duck. A test should check that two sounds played close together run at the same time, that a sound after one has finished reuses its source, and that the music source is never taken.